When the date-time picker's popup opens and its calendar template is applied, the calendar's date-change handler reacts to the initial value instead of to a real user choice. The picker should show the current value without treating that as a selection, so only deliberate clicks count as changes.

Right now, after grabbing pCalendar from the template and calling RefreshCalendarDisplay, I hook pCalendar_SelectedDatesChanged first and only then set a TwoWay binding from Calendar.SelectedDateProperty to our DateValue. Applying that binding pushes the existing DateValue into SelectedDate. Since the handler is already attached, that pushes a SelectedDatesChanged straight into our code during template application. The owning picker sets TimeValue and DateValue just before showing the popup, so it probably reacts as if the user had picked a date. That might change the value or close the popup. I haven't confirmed which.

The simplest fix is ordering. I create the binding and attach it first, then subscribe to SelectedDatesChanged. That way the initial sync is silent, and later clicks still reach the handler. The other option is a guard flag inside the handler, but that adds state for something reordering already solves. When DateValue has no date, the binding probably leaves the selection empty, and that case still needs a look. A test should open the popup with a preset value and check that the value and time stay the same. It should then pick a new date and check that the handler runs.